The comments above several UI tests in the Tests namespace begin with labels such as "J29:", "J30:", "J32:", "J33:", "J35:" and "J36:". Nothing in the tests explains these labels, so a reader cannot tell what they mean or where to look them up. They clutter descriptions that otherwise read well, and the numbering skips values, which suggests missing cases that may not exist. Each comment should start directly with its plain sentence about what the test checks. The wording of the descriptions and the tests themselves should stay as they are.

Each of these tests has a short prose comment that says what it checks: equal material settings sharing one variant, the dissolve writing uv1 and the circle outline copying the mesh, the counter cutting cells for "1,234,567", group colours multiplying down the hierarchy, the long press firing only after the press time, and the render canvas sizing its texture. Every comment opens with a code like "J29:" or "J35:". Nothing in the test file defines these codes, so they tell a reader nothing. The gaps in the sequence (no J31, no J34) also hint at missing tests when probably nothing is missing. The descriptions already stand on their own.

The change is small. I strip the prefix and capitalise the first word so each comment still reads as a sentence: "Equal settings…", "The dissolve…", "The counter's quads…", "Group colours…", "A press held…", "A render canvas…". I keep the rest of each comment word for word, including its line wrapping. One option would be to replace the codes with something descriptive, but the sentences already say what the test covers, so adding anything would only repeat them. I leave Dispose, the [Fact] attributes and the test bodies alone. Only comments change, so behaviour and test results stay the same.

No other files are part of the same clean-up. It is worth searching the project for any remaining "J" followed by digits, whether in other test files, source comments or documentation, so the codes go away everywhere and no stray reference points to a label that is gone. No new test is needed because nothing at runtime changes. The only check is that the project still builds and the existing tests still pass.